The two `TemperatureSourceCondition.Create` overloads that take a settings object name their parameter type as `Entity.Settings`. That name no longer reliably resolves to the application `Midarel.Entity.Settings`, probably because another `Entity` namespace is now reachable. The overloads need to compile and keep accepting the application settings their callers pass.

Both `Create` overloads declare their parameter as `Entity.Settings`. VB resolves that partial name against the enclosing namespaces and the imports. Other code now imports `Midarel.St.Entity`, for example the test file and `ExcelPriceGenerator`. If this file sits under a `Midarel.St` root, `Entity` probably binds to `Midarel.St.Entity` rather than `Midarel.Entity`. The lookup then fails or becomes ambiguous. The overloads do use members of the application settings: `Frequency`, `Customer`, `Vendor`, `OptionSetting.View.TemperatureUnit` and `IsProfessionalMode()`. So the parameter has to be exactly that type.

I could add `Imports Midarel.Entity` or an alias import instead. A file-wide import risks making other unqualified names ambiguous against `Midarel.St.Entity`. The newer files already spell out `Midarel.Entity.Settings` at each use, so I fully qualify both signatures and leave everything else alone. The bodies stay unchanged: each still throws `ArgumentNullException` for a null settings object. The single-argument overload still takes the professional flag from `IsProfessionalMode()`.

Other files that use a bare `Entity.Settings` probably need the same fix and are worth a look. A test should call both overloads with a `Midarel.Entity.Settings` instance and check that the professional flag follows settings unless it is overridden. It should also check that a null settings object still throws.